Driving the UI in the test harness is slow. Each check for whether an element is visible runs a full scene search for cameras. Tests that press and scroll through many items, such as walking the whole weapon catalogue, pay that cost many times per frame. The per-check cost should drop while the results stay the same.

Depth(Transform) is the check behind visibility, through Depth(t) < float.MaxValue. Unless the transform's renderer is disabled, each time it is called it runs Object.FindObjectsOfType<Camera>() and then loops over the cameras. It skips disabled ones and ones whose HUD layer does not match the transform's layer. A test that presses a button for every catalogue weapon and scrolls the lists calls Depth many times in one frame, and each call repeats the same full scene search. The set of cameras only really changes across frames, so I cache the array in a static field keyed on UnityEngine.Time.frameCount and refresh it when the frame number differs.

I keep the enabled and layer checks inside the loop. That way a camera disabled mid-frame is still skipped. A camera created or destroyed inside the same frame would be missed, which seems acceptable. Because the cache is static, it could carry a frame number across separate GameHost starts in which frameCount restarts. So I reset camerasFrame to -1 in the start path before the first scene is instantiated. A test should confirm that every catalogue weapon can still be scrolled to and pressed, with no engine exceptions.